Outcome codes from GARRADEX appointment requests are not interpreted. The error parser handles matched-patient searches and logout, but not the patient-appointments request. An appointment window with no results should give users a clear "No appointments found in GARRADEX" message, the way an empty patient search does. A real failure should be reported as a failure, with the outcome code shown.

The dispatcher switches on the GARRADEX request type and sends each one to its own EmisErrorParser method. GetMatchedPatients goes to ParseGetMatchedPatientError and LogoutGARRADEX goes to ParseLogOutError. GetPatientAppointments has no case there, so its outcome is never mapped to an error type. I'll add a dedicated parse method that follows the matched-patients pattern. Success maps to NoError. NoResult maps to a new NoAppointmentsFound enum value placed beside NoPatientsFound. Any other outcome maps to GetPatientAppointmentsFailed, with the outcome's string as the extra explanation. I could reuse NoPatientsFound for an empty window, but the message would then talk about patients, so a separate type is clearer.

Other places need changes too. The dispatcher needs the new case, and the user-description switch needs "No appointments found in GARRADEX" for the new type. I still need to check that GetPatientAppointmentsFailed already exists and already has a user description. A null outcome falls into the default branch and gives an empty explanation string. Tests should pin down all three mappings, including that the extra explanation passes through unchanged on Success and NoResult.